The axis pane controller in the plot client, along with several other plot classes, takes its change-log titles, log messages and exception texts from shared resource holders outside the plot module, such as LantariaResources, CommonResources, PlotResources, Localization.ModuleName and the various "Contract" text classes. Each plot class should instead read these strings from the plot project's own Properties resources. That keeps the module's user-facing and log texts in one place, makes them localizable alongside the rest of the plot strings, and removes the plot code's reliance on those outside holders. Logged and thrown text must stay the same.

Today `AxisPaneController` reads every localized string it needs through `LantariaResources`. When the dimension type changes, it formats a change-log entry with `CHANGELOG_SeriesDimensionType` and passes `CHANGELOG_TiTle` and `CHANGELOG_Message` to `UserActionLogger.Log`. It also throws `InvalidOperationException` with `EXCEPTION_MESSAGE_UNKNOWN_AXIS_PROPERTY_ITEM_TYPE` when the items are of mixed or unrecognised kinds. In the time-axis and waveform x-axis range handling, `ScaleMode.FullDisplayRange` and `ScaleMode.EightRevolutions` throw `NotSupportedException` with the FULLSCALE and AUTOMATIC messages. An unhandled value mode in the toggle throws `EXCEPTION_MESSAGE_UNKNOWN_VALUEMODE`, formatted with `CultureInfo.CurrentCulture`. The other plot classes use a mix of `CommonResources`, `PlotResources`, `Localization.ModuleName.Plot`, `LantariaHeaderFormatterTextsContract`, `LantariaConsoleMessagesContract` and `LantariaLogDefaultsContract`.

I want all of these to point at the plot project's own `ch.AlraBex.Lantaria.Client.Plot.Properties.Resources`. I plan to write each reference fully qualified with `global::` rather than relying on a using directive or a short alias. These files sit in the `ch.AlraBex.Lantaria.Client.Plot` namespace, and nearby code already uses both a bare `Resources.X` and `Plot.Resources.X`. That suggests the simple name `Resources` can resolve to a different class depending on the file. A plain `using ...Properties;` could then be ambiguous, or could quietly bind to the wrong type. The `global::` form binds to exactly one class no matter what other namespaces or aliases are in scope. It is verbose, but it is unambiguous, and the same form works in every file.

This only works if the plot `Resources` class actually has every key under the same name. That means `CHANGELOG_SeriesDimensionType`, `CHANGELOG_TiTle` (including its odd casing), `CHANGELOG_Message`, the four `EXCEPTION_MESSAGE_*` keys, `UnsupportedEnumType`, `ModuleNamePlot`, `GeneralSettingsShowTrends`, `GeneralSettingsApplySRC`, `TimestampColumnHeaderContractFormat`, `TimestampOffsetContractFormat`, the `MsgExcelExport*` keys and `LoggingEmptyString`. Those entries, and probably their designer properties, need adding to the plot resx. The values should be copied verbatim so the placeholders still match. `CHANGELOG_SeriesDimensionType` and `EXCEPTION_MESSAGE_UNKNOWN_VALUEMODE` take one argument. `GeneralSettingsShowTrends` takes an old and a new value. The logger format for the wrong-type message takes three arguments. A missing key is a compile error, but a placeholder mismatch would only show up at runtime as a `FormatException`, so I need to compare those values by eye.

A few details need care. In the severity and value-mode text code, the exception message uses `nameof(...UnsupportedEnumType)`. `nameof` yields only the final identifier, so the text stays "UnsupportedEnumType" whatever the qualification. `Localization.ModuleName.Plot` becomes a resource string, `ModuleNamePlot`. Its value has to equal whatever the old member produced, or log entries will be filed under a different module name. Any translated resx variants of the old holders probably need matching entries in the plot project, or non-default cultures will fall back to neutral text.

Once no code in the plot project refers to them any more, I should remove the `using` aliases for `LantariaResources`, `PlotResources` and similar. The project reference that supplied them can go only if nothing else in the module still uses it, which still needs a look across the files not covered here. The behaviour of each method does not change: the same modes throw, and the same conditions log.

A test should pin down the observable text. It should cover the message of the `NotSupportedException` thrown for `FullDisplayRange` and `EightRevolutions` in the time-axis path, the unknown-value-mode message with the mode value formatted in, and the title, message and joined change text passed to `UserActionLogger.Log` when the dimension type changes. It should compare each against the expected resource values. A simple reflection check that each new property on the plot `Resources` returns a non-empty string would also catch keys that were declared but left blank.